Every model query builder that calls the data stored procedures pastes the current session ID into the generated EXEC text without quotes. When the session ID is not a plain number, the resulting SQL is malformed or misread, so searches, paging and first/last/previous/next row navigation fail. Here that affects the AgentBankingTransactions calls; other builders have the same fault. The session ID should reach every procedure as a proper string literal. A missing session should still arrive as SQL NULL. Other arguments and the shape of each call should stay the same.

Right now the AgentBankingTransactions methods build an "exec" string for SysDataSP. They do this in the paged listing and in RowFirst, RowLast, RowPrevious and RowNext. Each one takes the literal 'AgentBankingTransactions', then the UserEntryID from GetSessionValue, then the raw SessionID from GetSessionValue, then valNull(search), then the mode and id or the page numbers. Nothing around the SessionID is quoted. It works only while the session value happens to be a valid bare SQL token, and a text session identifier probably is not one.

The cause is the same in every builder that reads Sessions.SessionID. It is treated like UserEntryID, as if it were numeric, but the procedures probably take it as text. So my fix goes at the point where the value joins the string: the SessionID value gets wrapped so it becomes a quoted literal when present and stays an unquoted NULL when absent. I plan to use the SingleQuotesExceptNull helper in MyCode.Utils for this, which does exactly that. I still need to check that it exists there with that behaviour, or add it. I don't want valNull for this, even though the builders use it for other arguments. I'd have to confirm what valNull does with an empty string and what its second flag means, and reusing it could quietly change how an empty session value is passed. A helper whose only job is "quote unless null" keeps the meaning narrow. Turning every builder into parameterized commands would be the cleaner design, but it would reshape dozens of call sites and their callers. That is a larger job than this bug.

Edge cases come next. A null session value must still produce NULL and not 'NULL' or ''. I need to check how GetSessionValue reports a missing session: null, empty string, or something else. Whether the helper escapes embedded single quotes also needs a look before I rely on it. The commas around the value must stay exactly where they are, or the positional arguments after it shift. This matters most here, where search, the mode value (1, -1, -2, 2) and the id follow positionally. UserEntryID I leave unquoted, since the procedures probably expect it as a number.

The same edit has to go into every other model that splices SessionID into SQL. That covers the AgentBankingTransactions search builder, the AllatiaBank report and account searches, the Search_json builders, the GLTrans builder, the spAdmSysData prefix, the ufnSec_UserAccount function call, and the named-parameter forms @SessionID, @pSessionID and @SesSessionID. I'll search the project for every use of Sessions.SessionID so none are missed.

A test should build these strings with a known text session ID. It should check that the value appears once, inside single quotes, between the UserEntryID and the search argument. With no session, it should check that an unquoted NULL appears in the same position. It should also pin the tail of each row-navigation call, so the mode and id still follow the search argument unchanged.